The trade window compares the gender limit from `LimitReturn` against a different enum than the one that call fills in. As a result, items with several icons and no gender limit may not get the icon for the player's gender. The trade button should choose icons the same way as the shop, bank and exchange windows.

In `TradeButton`, `nSex` starts at `EQUIP_SEX.EQUIP_SEX_SEC`. `_ITEMDATA_.LimitReturn` then overwrites it, and the code compares it with `EQUIP_SEX.EQUIP_SEX_ALL` to decide whether to index `uIcons` by `GData.PlayerParams.Gender`. `LimitReturn` probably reports the gender limit on `_ITEMDATA_`'s own scale. If `EQUIP_SEX_ALL` has a different value from that scale's "both" value, an ungendered item with two icons never hits the per-gender branch. It then falls through to the blank icon, because the one-icon branch needs exactly one entry. `ExchangeWnd`, `MallStore`, `MallItemContainer` and `BankItem` are all moving to `_ITEMDATA_.GENDER`. I'll do the same here rather than keep `EQUIP_SEX` and rely on its values happening to line up.

The default becomes `GENDER.MALE` and the comparison becomes `GENDER.BOTH`. The comment says the default is overwritten, so its value should only matter if `LimitReturn` leaves `nSex` untouched. In that case `MALE` keeps the per-gender branch off, which is worth a look. I'll also check for other users of `EQUIP_SEX` that are left behind. A test should cover four cases:
- An item with two icons and no gender limit picks the icon at the player's gender index.
- A gender-limited item with two icons does not take that branch.
- A one-icon item uses index 0.
- Null `uIcons` leaves the blank icon.